Two binary argument or return values that hold identical bytes compare as unequal whenever they are separate byte array instances. A user comparing a CacheBinaryArgument or CacheBinaryReturnValue against another binary value therefore gets false even when the contents match. Comparing status values can also throw a NullReferenceException when the other side's Value or myVal is null but this side has binary data. Binary values should compare by content. Comparing against a null status should return false, not throw.

In EqualsToArgument and the return-value comparison for the binary types, the code calls myVal.Equals on the other byte array. On a Byte[] that is Object.Equals, which is reference equality. So two arrays with the same contents count as different unless they are the same object. That is almost never what a caller means by equality of binary values. I'll add a small private static helper, SameBytes. It returns false when the second array is null or the lengths differ. Otherwise it walks the bytes and returns false on the first mismatch. The existing null check on myVal stays before it, so the first array is never null when the helper runs.

The status comparisons have a different problem. They first check whether myVal or its BinaryData is null. If neither is, they dereference arg.Value.BinaryData, or rval.myVal.BinaryData, without checking the outer object, so a null there throws. I'll guard that with a null check that returns false. I'm deliberately leaving the status comparison on BinaryData.Equals for now. A comment in the IRIS counterpart notes that those arrays are compared by reference, and the same null guard goes there too. Changing status semantics to content comparison is a separate decision.

Tests should cover several cases. Two binary arguments built from distinct arrays with equal bytes should compare equal. Arrays that differ in length, or in a single byte, should compare unequal. A null versus a non-null array should compare unequal. Comparing a status that has data against a status whose Value is null should return false and not throw.